Command start and finish notifications go out on a commands queue under old SCREAMING_CASE message names. The combat logic waiting for finished commands listens elsewhere. Command lifecycle messages should reach those listeners on the shared system-message queue, using the names they subscribe to.

Right now the command manager sends COMMAND_STARTED when a command is initialised for an entity. It sends COMMAND_FINISHED after it removes a finished command. Both go to SystemQueues.COMMANDS. The combat code is moving to subscribe on SystemQueues.SystemMessages for SystemMessages.CommandFinished, and the broker delivers only to subscribers on the same queue id. So, as it stands, the turn-end and combat-start checks that react to finished commands would probably never hear about them. The broker's Send also refuses queues that Init has not registered. I rename both sends to SystemQueues.SystemMessages with CommandStarted and CommandFinished. I keep the payload key "command" unchanged because handlers read it.

I'm not keeping the old names as aliases. A second queue would still never meet the combat subscriber. Other senders and subscribers that still use COMMANDS need a look. It also needs checking that Init registers the enum holding SystemMessages. A test should start and finish a command and assert that a SystemMessages subscriber gets both messages with the command in the data.